RemoteECPM has bare numbers for its timing and retry rules: the one-day threshold before re-downloading ECPM data, the number of retries when the country request fails, and the wait before each retry. These are hard to spot and tune. I want them given meaningful names in one place without changing current behaviour.

Right now Start compares sinceLastDownload.TotalSeconds against the literal 86400.0. The country-failure branch retries while rerequestCounter++ < 3, and WaitAndRerequestCountry waits 60f unscaled seconds before calling countryRequest.SendRequest again. Because these numbers sit inline, their meaning depends on the reader recognising them, and changing one means hunting through the method bodies. I'll declare three class-level constants holding exactly those values and use them at the three sites. Constants fit better than serialized inspector fields because nothing here needs per-scene tuning, and they keep the values fixed at compile time.

The types need care. The one-day value is compared with a double. The wait value goes to CommonMethods.WaitForUnscaledSeconds, which probably takes a float, so I'll declare it as a float to avoid a conversion. The post-increment comparison must stay as it is so the retry count does not change by one. No other file needs to change. A test, or a quick manual check, should confirm that the download still triggers only after more than a day, that a failing country request is retried three times, and that each retry waits the same delay as before.